When a measurement is saved from the order path and the server refuses to store it, the form still marks it as saved and unchanged, and a new measurement is treated as existing. That state is wrong, and later clicks take the wrong branch. A save the server does not store should leave the measurement marked as new, unsaved and changed, so the user can retry.

In the order handler, all three save branches call SaveMeasure and then clear the state flags unconditionally. The new-measurement branch sets newMeasurement to false, saved to true and changed to false. The Yes (overwrite) and No (copy to a new job number) branches set saved and changed. SaveMeasure currently returns nothing, so the caller can't tell a refused save apart from a stored one. SaveMeasure already receives the server result r and shows its message in both the update and the add path, so the smallest fix is to make it return r.IsOK. The callers then clear their flags only when that result is true. Save() in the same form needs the same treatment and gets it alongside this change.

I keep each branch's existing order of calls, including SaveExportAndShowOrder, and only make the flag updates conditional. After a refused new save, newMeasurement stays true, so the next click should take the new-measurement branch again and not try to overwrite a record that doesn't exist. The test should delete the client elsewhere, force a refused save as a new job, and assert that changed is still true. It should also check that jobNum and uniqueMeasureID keep the values they had.